The player tests don't check the game scene as it is actually built. The rifle test makes its own "Rifle" and switches zoom on by hand, so it never shows that the scene's own rifle can aim down its sights. It also expects fixed spread values. The TrackIR test reads a separate head object next to the main camera, so it passes even when the view the game renders never turns with the head. I want both tests to cover what a player really gets: the scene's rifle zooming and tightening its spread, and TrackIR turning the rendered camera.

Today the zoom test calls `Pickup` to create a fresh "Rifle" with `C_EquippableItem`, `C_Gun` and `C_AmmoOnGun`. It then sets `m_CanZoom` on the new item itself. Because of that, the test proves zoom works for a gun the test built, not for any gun the scene builds. It also asserts a spread of 0.5 while zoomed and 1 after release. Those numbers only hold for that made-up rifle's default spread, and they don't link the zoomed value to the player's zoom modifier. The TrackIR test takes `trackIR.transform`, which is a separate "TrackIRHead" object under "FPSCamera". The main camera is its sibling, so the camera the game renders never receives the head rotation, and the test cannot notice.

I'll fix the scene setup first. Guns get `m_CanZoom` set where they are built. `FreeLookHandler` and `C_TrackIRCamera` move onto "MainCamera", and the standalone head object goes away. Then the tests use what the scene provides. For the rifle, I find the scene's own rifle through `C_SaveManager.m_Instance.InventoryFindPickupItem("Rifle", 0)` and add it to the player with `C_Inventory.AddItem`. I assert that the add succeeds, so a full or refusing inventory fails loudly here rather than showing up later as a confusing slot error. Then I assign it to slot 0 as before. For TrackIR, I find the head by the path "FPSCamera/MainCamera" instead of asking for the `C_TrackIRCamera` component's transform. That ties the test to the object that actually renders, not to wherever the component happens to sit.

For the spread, I read `ProjectileSpread` once, before any aiming, and use it as the baseline. While zoomed I expect the baseline times `fps.RifleZoomAccMod`, and after release I expect the exact baseline again. This checks the real relationship and stops depending on the rifle's tuning. The baseline has to be read before Mouse1 goes down, otherwise it would already include the modifier.

The tests should pin down several things. Zoom turns on and the mouse sensitivity drops to `sensitivity / 2.5f`. The crosshair is hidden while aiming, and the spread is restored on release. The main camera's `FreeLookHandler` rotation follows the head pose. With the head pose cleared, the main camera's `localRotation` stays at identity and the player is not leaning. No exceptions should be thrown in any of these cases.